The Go() method of HandInfoRunner is hard to read and review. Its scratch counters are named remainingWordCount and skip, but they are not about words. One holds how many characters remain before the end of the text, and the other counts down while a character class is consumed greedily. The method also calls Capture, Uncapture and EnsureStorage through a local alias of `this` named mn. The sibling HandStartMarkerRunner is getting the same cleanup. Both runners should use the same clear names and read like ordinary instance code, and matching behaviour must not change.

Go() in HandInfoRunner is a hand-rolled regex matcher. It runs a state machine over Step values and keeps two stacks: tr/trackpos for backtracking and ST/stackpos for group starts and loop state. Each greedy run over a class (SpaceClass, DigitClass, AmountClass, or "not newline" in the final section) follows one pattern. Except in the final section, it first requires one matching character. It stores end - pos in remainingWordCount, sets skip to that plus one, and pre-decrements skip while characters still match. Then, if remainingWordCount > skip, it pushes the number of extra characters taken, the last position, and a resume code (2, 3, 5, 13, 14, 15). The Backtrack handler for those codes pops pos and the count and re-pushes count - 1 when it is positive, giving back one character at a time.

The problem is only readability. "remainingWordCount" says words when it means characters available before end. "skip" is really a countdown, and the same variable is reused as the repeat counter in LoopCheck and in backtrack cases 10 and 12. The local `mn = this` adds indirection and hides that Capture, Uncapture and EnsureStorage are plain instance calls. HandStartMarkerRunner has the same problem under different names (wordcount_one, wordcount_two, handtextlength, and an alias cc). I am renaming those to available, count and end as well, so both runners share one vocabulary. HandInfoRunner already uses `end`, so I only touch the two counters and the alias here.

I will rename remainingWordCount to available and skip to count, and drop mn by calling the members directly. I considered giving the LoopCheck counter its own variable, since it means "iterations so far" and not "characters left". That would change which locals carry state across steps, and it makes a pure rename harder to verify. Keeping one shared count, as the code already does, stays closest to what exists. A larger refactor that pulls the repeated greedy loop into a helper is tempting, but each copy pushes a different resume code and mutates pos, trackpos and the locals in place. I leave that for later.

The edge cases are the ones a rename can break by accident. The condition available > count, the expression available - count - 1, and the pre-decrement while (--count > 0) must keep their exact form. In LoopCheck, the test (mark != pos || count < 0) && count < 1 and the push of count + 1 have to stay as they are. Case 10 assigns inside its condition, count = ST[stackpos++] - 1, and that must remain one expression. Nothing else in the method should refer to the old names. I also need to make sure no other member or field named count or available ends up shadowed or confused. That still needs a look across the class, though nothing here suggests a clash.

No callers change, because Go() is an override and its signature stays the same. The other generated-style runners in the namespace probably share these names too and may be worth the same treatment later, but that is outside this task.

For tests, the useful check is that matching output is the same before and after. Run representative PokerStars hand headers through HandInfoRunner and compare every group: hand id, game, the mixed and limit sections, currency, low and high stakes, the three-character field, and the rest of the line. Include inputs that force backtracking out of the greedy runs, such as trailing spaces before a digit, or amounts followed by text that must be given back. Also include a header where the optional loop in LoopCheck runs zero times and one where it runs once. A header that fails to match should still fail.